The licensing domain has no documents for the product being licensed, the customer a licence is issued to, or a product's feature definitions. The service, seeder and tests need these to store and look up products by code and to seed feature keys.

Today the domain file begins straight with the plan document, so nothing models a product, a customer or a feature definition. The service and the Daily Forecast seeder take repositories of these types, and the repository is constrained to `Document`, so each new class has to derive from `Document`. That gives them an Id and the soft-delete fields the queries filter on. A product is matched by `Code`, so `Code` defaults to an empty string. It also carries name, description, current and minimum supported version, and `IsActive` defaulting to true. A feature definition links to its product through `ProductId` and has `Key`, `Name`, `Description`, `ValueType` and `IsActive`. The customer stays empty for now, since the service only needs a repository for it.

I am also renaming the tuple element in `FeatureKeys.DailyForecastDefaults` from Type to `ValueType`, so it reads the same as the property the seeder fills. A test should seed twice and check three things: there is one product, every default feature is active again after the rerun, and the financial data limit key has the Decimal value type.